Fetching users through the service returns each user's stored password with the rest of the profile. Callers only need name, contact, username, role and status, so the password should no longer be sent back in user listings.

The loop that builds each user object from the rows of DataAdapter.Tables[0] copies NAME, EMAIL, MOBILE, PASSWORD, USERNAME, ROLE_ID and STATUS onto the model. This is probably the mapping behind Get_User. Because PASSWORD is copied, every lookup by id or status sends the stored password to the caller. The simplest fix is to stop setting user.PASSWORD in that mapping, which leaves the field null. I could also drop the column from the SELECT, but the query still needs a look. Changing only the mapping is the smallest step and keeps the other fields as they are. If another method shares this projection, it needs checking too.

The existing tests change with it. The Get_User test should assert that PASSWORD is null on the returned user. The Change_Password test currently reads the new password back through the listing, so that check no longer works. Instead, it should call Change_Password again with "n3w" as the current password and expect "Password updated successfully." This proves the update took effect without reading the password.